The effect proxy classes (effect, document info, environment, layer info, and the GPU document and layer info proxies) wrap every forwarded call in an explicit cast of the inner reference to an interface it already has. The casts are noise: they make each member harder to read, they look like they guard against something when they probably don't, and they make the proxies needlessly inconsistent. I'd like the forwarding members to call the inner object directly, with identical behavior. Each call should still check for disposal first and forward to the same member.

Every forwarding member in these proxies follows the same shape. It calls VerifyNotDisposed, then casts InnerRef to an interface such as IEffect, IEffectDocumentInfo, IEffectEnvironment2, IEffectEnvironment or IEffectLayerInfo, then reads the property or invokes the method. Examples are EffectInfo, Services, CreateRenderer, ColorContext, GetCompositeBitmapInternalNoAddRef, PrimaryColor, BrushSize, SourceLayerIndex, BlendMode and GetBitmapInternalNoAddRef. The same shape appears in the GPU document info proxies and the GPU layer info proxy. I want the member access to go straight through InnerRef.

The reason I think the casts are redundant is that InnerRef is probably already typed as the proxied interface, or as one that derives from it. If so, each cast is an upcast. It does no runtime check that could fail, and it only adds visual weight. The environment proxy is a good test of that assumption. It currently casts to IEffectEnvironment2 for PrimaryColor and SecondaryColor but to IEffectEnvironment for BrushSize and SourceLayerIndex. Calling both sets directly on InnerRef only compiles if InnerRef's static type exposes both. That most likely means an IEffectEnvironment2 that inherits IEffectEnvironment. I'll confirm this in the base proxy type rather than assume it.

I could keep the casts and just make them consistent, or add a typed helper property that returns the inner reference already cast. Neither buys anything if InnerRef is already the right type; the helper would just be another name for InnerRef. Using InnerRef directly is the smallest change and keeps each member to a single obvious line. VerifyNotDisposed stays first in every member, and the AggressiveInlining attributes and the obsolete InternalImplementationOnly stubs remain untouched.

The edge case I care most about is member resolution through derived interfaces. A cast to a base interface pins the call to that interface's member. Once it is removed, the compiler binds against InnerRef's own static type. Suppose that type is a derived interface, such as the one behind IGpuEffectDocumentInfo2Proxy. If it redeclares a member like ColorProfile or GetBitmap with new, the call now lands on a different member, or becomes ambiguous if two base interfaces both declare it. I need to check the interface hierarchy for each proxy before trusting the change. A second case is a concrete class with explicit interface implementations: if InnerRef is a class rather than an interface, dropping the cast would not compile, which is at least a loud failure. The generic members, CreateRenderer and IsRendererAvailable with their class and IEffectRenderer constraint, should bind the same way, and the in parameter on GetBitmap and GetCompositeBitmap passes through unchanged.

The same cleanup belongs in the GPU proxies for document info, document info 2 and layer info, so all proxies read alike. There are probably other proxy files with the same pattern that I should sweep at the same time. Any member whose cast turns out to be doing real work, because InnerRef's static type doesn't expose it, has to keep it, and the build will tell me which ones those are.

A test should pin down that each proxy forwards to the same member on the inner object and returns its result unchanged. Mocks that implement the interfaces explicitly would show the right member is hit even through explicit implementations. A test should also confirm that every member still throws once the proxy is disposed, before the inner object is touched. For the environment proxy, a test should cover one member from each interface level, to guard against the resolution issue above.